The service no longer builds against the current core model. The tunnel operational states and the service event flags have been renamed: the states now carry a "Tunnel" prefix, such as TunnelConnected. The throttling endpoints still compare against the old state name.

Every throttling action, from enable and disable through speed limits to process binding, needs to work again. Each must keep its current rule: it runs only while the tunnel is connected, and otherwise it reports "Tunnel is not connected." The service's behaviour and its error text must not change. Only the vocabulary it checks against should follow the new names.

Every action in ThrottlingController starts with the same guard. If SdkProvider is not initialized, it returns MethodResponse.NotInitialized. Otherwise it reads SdkProvider.Notifications.TunnelState. If that is not OperationalState.Connected, it throws NotSupportedException with "Tunnel is not connected." Only after that does it call into SdkProvider.Firewall.Throttling, for example Enable, Disable, DeleteSpeedLimit or RemoveProcess. The guard appears in nine places with identical wording.

The cause is outside this file. OperationalState's members have been renamed to TunnelConnected, TunnelConnecting, TunnelDisconnected and TunnelIdle. TunnelIdle is where the VPN controller's local copy of the state used to start as Undefined. OperationalState.Connected therefore no longer exists, and every one of these guards fails to compile. The same rename reaches the ServiceEvents flags, which become StateChanged, ErrorOccurred, ProcessExited and TrafficChanged, and MessageFormat.Json becomes JSON. So this is one coordinated pass across the service, not a local fix.

The controller invites me to pull the nine guards into a shared helper while I am touching them. I am choosing the plain rename instead. The FirewallController checks are being updated the same way, inline, and keeping the two controllers in the same shape makes review easy. A rename also carries no risk of changing the order of the checks. A helper would be a separate cleanup. The error text stays "Tunnel is not connected." so clients that match on it see nothing new.

The semantics have to carry over exactly. The guard is an inequality, so every state other than TunnelConnected is rejected. That covers TunnelConnecting, TunnelDisconnected, TunnelIdle and Error, just as the old name covered them before. The initialization check still runs first, so an uninitialized SDK returns NotInitialized rather than throwing. One thing I still need to check is that the renamed members keep their underlying values. The state is forwarded to clients through the event pipe in StateChanged, so if numbers moved, old clients would misread states even though this controller behaves correctly.

Alongside this file, FirewallController gets the same treatment. That covers the DNS monitor precondition, the kill switch and PreventIPLeak enable paths that act at once only when TunnelConnected, and the disable paths that branch on TunnelDisconnected or Error. The VPN controller changes its initial state and its stop switch, swaps the default event mask and message format to the new names, and drops a helpers using that is no longer needed. PipeProvider switches to fully qualified global::UnifiedSDK.Tunnel references. That is probably because a bare Tunnel now resolves ambiguously inside the UnifiedSDK.Service.Model namespace. It also uses the renamed event flags in its handlers. I should search the rest of the service for any remaining old member names.

Tests should pin down, for each throttling endpoint, three things. An uninitialized provider yields NotInitialized. Each non-connected state, including TunnelConnecting, TunnelIdle and Error, throws NotSupportedException with the unchanged message. TunnelConnected reaches the corresponding Throttling call. A serialization check on OperationalState's values would also guard against the wire-compatibility concern.